In the Launcher, the field holding the version string read from the downloaded version file is called `inp_ln`, which tells a reader nothing about what it holds. It should have a name that says it is the latest published launcher version, and the same fix belongs in RMLauncher, which uses the same pattern, so both stay easy to follow. Behaviour should not change.

Right now `ReadTextFile` opens the file at `_path` with a StreamReader and reads every line into `inp_ln`, so the field ends up holding the last line of the file. It is then compared with `_player.Version_Launcher` to decide whether to show `New_Version`. Later, in the update coroutine, the same value is written into `_player.Version_Launcher` before `SavePlayer` and the batch restart. The value is clearly the newest available version, so I'll rename the field to `latestVersion`. Renaming is enough here; changing the read logic, for example to take only the first line, would alter behaviour, and that is not what I'm after.

The field is private, so the rename is limited to this class: the declaration, the read loop, the comparison and the assignment in the coroutine. RMLauncher has its own private `inp_ln` used the same way, in its read loop, comparison, else branch and update path, so I'll rename it there too for consistency. Nothing serialized or public depends on the name. A quick check that both classes still compile and that the version comparison works as before is all that's needed.